Callers of the query set store use mismatched names for the same few actions. Some code sets the file name, the modified flag and the status text through readable names. Other code calls short, unclear overloads such as `a`, `A` and `b`, where only the argument type tells a file path from a dirty flag. Simple accessors like a data pair's first and second members, a grid's columns and current table, and a tree node's payload are called as methods when they are plain values. I want one consistent, self-describing way to call these across the editor, with behaviour left exactly as it is, so the code is easier to read and harder to misuse.

The query editor pushes four kinds of state into `QuerySetStore`: the current file path, whether the set is modified, a status line, and the boolean from `UpdateStatus`. In this file, loading a set, creating an empty one and reading a workspace each call `SetFileName` and `SetModified(false)`. After a run and when the catalog is fetched, the status text goes through `SetStatus`. Other editor files reach the same store through `a(string)`, `a(bool)`, `A(bool)`, `A(string)` and `b(string)`. Those names say nothing, and at each call site only the argument type shows what is being set.

I'll settle on one vocabulary and use it everywhere: `SetFilePath` for the path, `SetDirty` for the modified flag, `SetMessage` for status text, and `SetConnectionState` for the boolean in `UpdateStatus`. I'm not adding aliases beside the old names, because two names for one operation is the problem I'm fixing. I'm also not keeping overloads that differ only by parameter type, since `a(false)` next to `a(filename)` is exactly what reads badly. Renaming inside the store means every caller has to move with it, so I'll rely on the compiler to find any I miss.

Three status setters fold into `SetMessage`: `SetStatus` here, `b` in `ShowStatusText` and the catalog fetch, and the string form of `A` in `UpdateStatus`. Before I merge them I need to check in the store that they really write the same status line. If one of them targets a different panel or adds formatting, it needs its own name rather than being merged. The same check applies to the boolean `A`: `UpdateStatus` passes whether bit 1 of `connectionParams.Options` is set, which looks like connection state, but I should confirm in the store what that flag drives before naming it.

Alongside this, a few zero-argument accessors become properties. `DataPair.First()` and `Second()` become `First` and `Second`. `DbColumns()` and `CurrentTable()` on the grid, and `Payload()` on `DataTreeNode`, become properties too. In this file that covers the export block, where each result's script is read for the CSV, HTML, XML and text markers and the first member is exported. It also covers the tab setup in another file that hooks `DoubleClick` on `First`. Attaching an event handler through a property getter behaves the same as through the method, so nothing changes there. One spot needs a look: a definition editor assigns `grid.DbColumns` to a `Text` property. That only compiles if the value really is a string there, so I should confirm which grid type it is.

The order of the store calls differs between sites. Some set the path before the dirty flag, and others set the flag first. I'll keep each site's order as it is, in case the store raises a change notification that depends on it. The argument values stay the same: the path or `LazyStringTable.GetEmptyText()` when a new set is created, `false` for dirty, and the formatted `Strings.ExecutionTime` message after a run. The ordering of the surrounding code also stays put, for example where the editor buffer is cleared at each new workspace set and where the status is updated before `sqlEditor.Focus()`.

Since the change is meant to leave behaviour alone, a test should pin down results, not names. Loading a file should leave the store with that path and not dirty. Creating a new set should leave it with the empty text and not dirty. Saving should clear dirty and record the chosen filename. After a query finishes, the status should show the elapsed-time message. The marker-driven export should still write each file whose marker is present. Double-clicking a result grid should still reach `HandleGridClick`.